When a bank movement is saved with operation type "4", the revenue item code on each movement item never reaches the database, so those items lose their revenue link. The same save routine also leaves its database connection open once it finishes.

Right now the item loop sets parameters such as @nu_liquidacao and @vl_movimentacao on da and then calls dbo.pi_movimentacao_bancaria_item_movimentacao_bancaria. For tpOperacao "4" the row's cd_itemReceita column is never passed, so the procedure can't store it. I'll add @cd_itemreceita as VarChar only when tpOperacao == "4". Sending it every time could break other operation types if their rows don't carry that column, or if the procedure doesn't expect it. I still need to check that the procedure declares the parameter with a default, so calls without it keep working. I also need to check that the DataTable column really is named cd_itemReceita for type 4.

Separately, the method's try/catch rethrows but never closes da, so the connection leaks on both success and error. A finally block calling da.FecharConexao() covers both paths before flAlterado is returned. A test should save a type "4" movement and check that the item's revenue code is persisted. It should also check that a non-4 movement still saves as before.